The "limit to a number of days in the past" events filter does not compute its cut-off date the same way everywhere. Depending on whether news is shown in a list, a search or a combined view, the start date is built from different context values. In at least one place a module identifier is passed where a time offset belongs. Events near the cut-off can therefore appear or disappear depending on which view renders them. Every one of these views should derive the past-days start date from the same time-zone offset, so the filter behaves consistently.

In this file, each branch that handles `EventsFilterType.LimitToNumberOfDaysInPast` calls `CommonHelper.DateTimeHelper.CreateStartDate` with a day count, `objPortalSettings` and `_UserOffset`. The day count is either `searchSettings.SearchEventsLimitByDays` or `NewsSettings.PastEventsLimitDays`. The same call appears in the normal listing paths and in both search paths. Elsewhere in the module the third argument varies: some callers pass `timeOffsetMinutes`, and one file passes `ForceModuleId`. That last one is plainly wrong. A module id has nothing to do with time, so the cut-off there is shifted by an arbitrary amount.

The underlying problem is that there is no single value every caller agrees on for the offset. I want one name, `timeZoneOffset`, used in every call to `CreateStartDate`. Then the helper always gets the same kind of input, and a reader can see at a glance that it is consistent. I could patch only the `ForceModuleId` callers. That would leave `_UserOffset` and `timeOffsetMinutes` side by side, and whether those two really mean the same thing would still need checking.

So all four calls here switch to `timeZoneOffset`, and the matching calls in the other news, search and combined-news classes switch as well. Each of those places needs a `timeZoneOffset` value in scope, so I have to make sure it is declared or populated wherever it is used. Its type and unit must also match what `CreateStartDate` expects for its third parameter. One comment in this file says the cut-off follows the user's time zone. It probably needs a look so it stays accurate for the new source of the offset. The other `EventsFilterType` branches, such as `ShowOnlyPastEvents`, should keep their current behaviour.

A test should fix the current time and a known offset, then assert that `CreateStartDate` gives the expected start date for a given number of days. It should also check that the listing, search and combined views produce the same `StartDate` for the same settings. The interesting cases are events just before and just after the boundary, offsets that move the cut-off across midnight, and a zero day count.